Running the layout import a second time on the same Revit document tries to give new sheets numbers starting at 50 that earlier sheets already hold, so sheet creation collides. Each new sheet should get the next free number instead, and numbering should stay in layout order.

Right now `planNummer` starts at 50 and goes up by one for each sheet created in the loop over `notModelandLayerLayout`. The loop never looks at what sheets the document already has. After an earlier import, or when the user has made sheets by hand in that range, the number the loop hands out may already belong to an existing `ViewSheet`. Revit requires sheet numbers to be unique, so the assignment probably fails or the run breaks partway. The simplest fix is to skip ahead inside the loop, just before creating each sheet: while some `ViewSheet` in the document has `SheetNumber` equal to the current `planNummer` as a string, increment it.

I could collect the used numbers once before the loop. But querying the document at each step with a `FilteredElementCollector` also picks up the sheets this same run has just made. The per-sheet cost is small. Numbers that are not numeric, or that have leading zeros, will not match the string form, so they are not treated as taken. A test should pre-create sheets "50" and "52", then import three layouts and expect 51, 53 and 54.